The time server computes a week's timecards from the punches alone, and that misses things payroll relies on. A night shift that starts at 22:00 is split across two calendar days, leaving each day with an odd punch and an error. Paid absences are left out of regular time and out of the overtime count. A day's own overtime override and made-up time are ignored. The weekly and pay-period totals carry no absence minutes and no pay period type. The server's figures should match what the timecard screens and the payroll export expect.

Today every punch is filed under `punch.PunchTimestamp.Date`, both as the attendance punch's `TcDate` and in the range of days to recompute. A group whose shift runs from 22:00 to 06:00 therefore ends up with the in punch on one day and the out punch on the next. Each day gets an odd punch count, so `TcErrors` is set and neither day has the hours. The group form already knows which work day a time belongs to through `GroupFuncs`. I will load the group's start and end times into it, set the schedule to a pay-period week and walk `GetStartOfWorkDay` until the next day's start is past the punch. I start from the week before, because a punch that comes before its week's first work day has to find the previous week's last day. If the group can't be retrieved, the calendar day still applies.

The week split sees only worked minutes. Absences matter in three ways, depending on the absence code's `abs_paid` and `abs_overtime`. A paid absence counts as regular time, and the payroll export reads it back out as the day's other hours. Until now it was written into `tc_reg_hrs` by hand. A paid absence counted toward overtime also fills the weekly threshold. An unpaid absence only belongs in the totals. For the included kind, I let those minutes come first in the week and first in the day, so they always stay regular and the worked time beyond the threshold becomes overtime. That means the weekly running total starts at their sum. In the California pass, only the worked part of each day's regular time is moved to overtime, starting from that same sum. The plain paid kind is simply added to `TcRegHrs` after the split, so it never affects overtime.

A timecard's `tc_ot_override` and `tc_ot2_override` should take the place of the group's daily limits for that day. A positive value is the minutes after which overtime starts, a negative value means none, and zero keeps the group's time. Group times only make sense under the daily methods, so `SplitDay` gets a flag for using them. A day with an override is then split by its own limits under any method. Under the weekly-only method, the weekly pass then splits only what the override left regular, and the day's override overtime is added on top. I considered applying overrides after the whole split, but then the weekly total would double-count override overtime.

Made-up time works like this. Minutes flagged I on a day, in a week with time off flagged O, are regular rather than daily overtime. They are capped by the time off still left, which is used up day by day, and they are taken from overtime before overtime 2.

The totals should also record the three absence sums for the period. The pay period row needs its type from `Members.m_PayPeriodType` and a total type of 1. That depends on the globals having been read, which probably needs a check where totals are written and read.

Tests should pin down the following. A 22:00 to 06:00 shift yields both punches and 480 minutes on the first day, with no error. A paid absence shows up as regular hours computed by the server, so the export test no longer sets `tc_reg_hrs` itself. The period totals carry the type the server read.